Exporting a closed curve as a GPX route writes its first vertex again at the end, so every closed ring ends with a duplicate route point. Routes should contain only the curve's own vertices, in order, with no extra closing point. The KML export's flag for input that is already latitude/longitude should be named `geographic`, matching the naming used elsewhere.

Right now the GPX route writer loops over the pairs from `ToXYList()` and calls `AppendRtept` for each one. Then, if `ce.IsClosed(1e-09)` is true and there are at least two coordinates, it appends `pts[0], pts[1]` a second time. The result is that a closed ring's route ends with a point at the start location, which GPS software will likely treat as one more waypoint. The vertex list of a closed element may already end where it starts, and in that case the ring gets a repeated point that serves no purpose. I'll drop the closing step and keep the per-pair loop as it is, so route output is exactly the element's vertex list. Open curves already skip that block, so their output stays the same.

The KML change is a rename only. `alreadyLatLon` becomes `geographic` in the signature of `CurveToKml` and in the call to `ToLatLon`, and the default stays `false`. Positional callers keep working, but any caller that passes `alreadyLatLon:` by name has to be updated, so I still need to search the call sites for that. A test should export a closed square and check that the number of `<rtept>` entries equals the number of coordinate pairs from `ToXYList()`. A second test should confirm that open curves produce the same number of points as before.